The roulette end-to-end tests only exercise outside bets and straight-up numbers, so inside bets such as splits go untested on both the single-zero and double-zero tables. Nothing checks that hovering an inside cell lights exactly the numbers it covers, that a split ticket is stored under its own key, or that a winning split pays at split odds. The tests should cover a split on each table, in its hover highlighting, in the stored ticket data and in the payout and claim status, so that regressions in inside-bet handling are caught.

Today each `Game` entry describes a table by its scene and object names, the `Cover` cells that together cover every pocket, and `Pockets`. The hover check walks outside cells and single numbers and makes sure the highlight clears on `StandIn.Hover(null)`. The betting flow places a 5-chip bet on "17" as ticket `one`, a 5-chip bet on "18" as ticket `two`, and a third bet on "19" that gets cancelled. The expected win is four payouts on the cover bets plus `5 * 36 * x` if the ball lands on 17 or 18. Every bet the tests place is either an outside cell or a single pocket, so the inside-cell code paths are never hit.

I want a split on each table, and the obvious spot is the zeros' corner, because that is where the two layouts differ: the double-zero board has a "0-00" cell and the single-zero board has "0-3". A fixed split such as "17-18" could serve both tables, but it would overlap ticket `one` on 17 and would not test the corner. So each `Game` gets a `Split` string naming its corner cell, and ticket `two` uses `Press(G.Split)` in place of "18". Ticket `one` stays on 17 and does not overlap either split, so the two tickets stay independent.

The payout has to change with it. A split pays 18 times the stake per pocket, so a 5-chip split that wins returns `5 * 18 * x`, and the straight bet now only pays out on 17. I work out whether the split won with `G.Split.Split('-').Contains(win)`. Because it compares whole strings in the array, "0" and "00" are not confused the way a substring test would confuse them. `Contains` on an array needs `System.Linq`, so I should check that the file already imports it. The zero pockets are also in `Cover`, so a zero result adds the cover payout and the split payout together. The sum handles that without any special case.

After settlement, ticket `two` should report "Not claim" when the split won and "Loss" when it did not. I also want to check that its stored `DATA` has a `card_details` object whose keys are exactly the split key. That catches the bet being broken into single-number entries or stored under some other name. The existing lookup for the lost ticket, `Status(one) == "Loss" ? one : two`, still holds: if the split wins then `one` lost, and if neither wins both lost.

For hover, I add an inside cell in the middle of the board, "17-20". It should light 17 and 20, leave 18 dark, and clear again after `Hover(null)`. Checking 18 matters because a highlight that spills onto neighbouring cells is exactly the kind of mistake an inside cell invites.

The printed slip also handles these longer keys. In the printing code the spacing branch that picks `Sp9` uses `Length > 10`, and it needs to become `>= 10` so that a key of exactly ten characters gets the wider spacing too. These tests do not check the printed layout. What they do check is split placement, key naming, highlighting, odds and claim status on both tables.